When the boosts panel refreshes and the currently active boost is no longer among the panel's items (for example, it was filtered out), the code throws a null reference error. The refresh should finish cleanly in that case, with no boost re-activated.

During the refresh, the code rebinds PlayPanel.instance.ActiveBoost by calling FindBoostItem with the old active boost's boostData.id. The existing comment already says the result becomes null if that item was filtered out. The next two statements call SetActive(true) and BoostStick.TryShow() on it without any check, so a filtered-out boost causes a null dereference. The exception also stops the rest of the method, including grid.Reposition(), from running.

The smallest fix is to keep the rebinding as it is and guard both calls with a null check. ActiveBoost then stays null, which the comment already treats as the intended state, and the method continues to reposition the grid. I could try to fall back to some other boost, but nothing in the code suggests a rule for choosing one, so clearing is the honest result.

Other readers of ActiveBoost probably also need to handle null, and I should still check them. A test should refresh with the active boost's id filtered out. It should then assert three things: no exception is thrown, ActiveBoost is null, and the grid is still repositioned.